The shared interface libraries fail to build on their own. Their source files import namespaces such as CameraPosition, Channel, Location, MediaDevice, OverlayIcon, PtzDevice, Recorder, Workstation and StateCache, which are not part of these libraries. They should compile standalone and reference only the types their contracts actually name.

This file imports a whole range of DynamicObjects namespaces: CameraPosition, Channel, Location, MediaDevice, OverlayIcon, PtzDevice, Recorder and Workstation, as well as Element and Message. Only Element and Message are probably needed by what the file declares. The others are holdovers from the larger system. Here they point at namespaces that do not exist, so each of them is a compile error rather than just a harmless unused import. The same problem shows up in sibling files. They import StateCache, the bare DynamicObjects namespace, Base.Interface and Utils.Exceptions.

I am going to prune the imports to Element, Message and System. I will not add empty placeholder namespaces just to satisfy the dead imports. The elsewhere files also need the same cleanup, plus minimal empty data contracts for the types the contracts really name, the IBaseService and IBaseNotification bases, and a Hashing helper. That scope still needs checking. The test is a clean standalone build with no missing-namespace errors.